`Level` exposes more public surface than it needs. It has a public, settable text writer that all of its diagnostics go through, and its frame-time constant is public too. Nothing should need to swap where the level's messages go or read its internal timing. The wanted result is that these messages ("unknown command: …", "no object named …", "cannot … : no such key or number", and the object dumps from `Show`) go straight to standard console output. The class's public API should shrink to what callers actually use.

Right now `Level` holds a public `TextWriter output` that defaults to `Console.Out`. Every message from the command handler and from `Show` goes through it: the unknown-command, missing-object and bad-key messages, plus the per-component member listing. `FrameTime` is a public const as well. Both are hooks that other code could reach into. I want messages to go to the console and the timing to stay an internal detail, so I'll call `Console.WriteLine` directly, drop the field, and make `FrameTime` private. Once nothing uses `System.IO`, its using goes away.

I could keep the writer and hide it, either as a private field or a constructor parameter. But that keeps an abstraction with only one real target. Anyone who really needs the text can still redirect it globally with `Console.SetOut`. There is one subtle difference. The field captured `Console.Out` when the `Level` was built, while a direct call looks up the current writer at every write. So a redirect made after construction now takes effect, which is probably the more intuitive behaviour anyway.

Other code that sets `level.output` or reads `Level.FrameTime` will stop compiling. Those callers still need a look: any that redirect output should move to `Console.SetOut`, and any that depend on the frame time need their own value or a different route. A test should capture console output with `Console.SetOut` after the level is built. It should then check that an unrecognised command prints "unknown command: " followed by the line, and that `show` with an unknown name prints "no object named " followed by that name.